Several members of CcbParameterDescription, namely the ring A and ring B fault location entries, module replace, channel added and master CCB configuration version, are built from hard-coded parameter numbers, while later members refer to the named parameters. If a parameter number changes, these entries silently drift out of sync. They should follow the parameter definitions the same way the other members already do.

Right now RingAFaultLocation, its Cleared and Acknowledged variants, RingBFaultLocation, ModuleReplace, ChannelAdded and MasterCcbConfigurationVersion each add a bare literal (19, 20, 24, 25, 27) to a CcbParameterOffset base. Members further down, such as RingBreak and RingBreakClear, already add (int)CcbParameters.RingBreak instead. So the literals duplicate knowledge that belongs to CcbParameters, and nothing ties them to it. I'll replace each literal with a cast of the matching CcbParameters member and keep the offset base (Offset, Clear, Acknowledge) unchanged, so the pattern is uniform. I'm not restructuring further, for example by deriving the descriptions at runtime, because the existing members show the cast-and-add form is the convention here.

The catch is that CcbParameters has to define RingAFaultLocation, RingBFaultLocation, ModuleReplace, ChannelAdded and MasterCcbConfigurationVersion, and their values should be exactly 19, 20, 24, 25 and 27. I still need to check that. Otherwise the description values shift and anything persisted or sent over the link breaks. A test should pin each of these description members to its previous numeric value, and to offset plus the matching parameter. That way a mismatch shows up at once, and it also guards against accidental collisions with other members.